The clipboard widget's header hard-codes its icon glyph as a literal character code. The icon each module shows elsewhere can drift from what its widget shows, and nobody can tell which symbol belongs to which module. Each widget header should show the same icon its module defines, from one place.

Right now ClipboardWidget builds its header from a horizontal StackPanel. The first TextBlock in it has the literal "\uE77F", styled with T.Icon at font size 11 in Brush.Teal, and a "ZWISCHENABLAGE" caption follows. HighlighterWidget has the same problem twice: once in its header and once in the big dot glyph, both with "\uE7C9". If a module's icon is ever changed, every copy of the literal has to be found by hand, and the magic code says nothing about what it is. I'll point the widget at ClipboardModule.Glyph so the module owns its symbol and the widget follows it.

I am only swapping the Text value. Style, size, brush and caption stay as they are. The same cleanup is running through the audio code, with clearer names and Generator.Rate in place of 44_100, so this is part of a general tidy-up and not a behaviour change. I still need to check that ClipboardModule.Glyph holds the same character the widget used. A quick visual check that the icon renders the same is enough to confirm it.